On a PC display running in the calendar role, the wall calendar should be opened once at startup. Today it is opened only through the side effect of reading a status property, on every timer tick. It should not keep coming back after being closed.

In the calendar branch of the timer handler, PcDisplayHost.PlaceCalendar runs and then WallCalendarHost.IsOpen is read, which the current comment says opens the calendar as a side effect. The guard is MainForm == null, but this context keeps no main form in the calendar role, so that guard is probably always true. The read therefore happens on every tick. That likely reopens the calendar whenever someone closes it, and it ties the open to a getter's side effect.

I'll add a _calendarOpened field and open the calendar only while it is false. First I check IsOpen, because placing the calendar may already have opened it. Otherwise I call WallCalendarHost.Open and store its result. If Open returns false, the next tick tries again, which I want. Once the flag is set, closing the calendar stays closed, and nothing else has to change. A test should confirm three things: the first tick opens the calendar once, later ticks don't reopen it after it's closed, and a failed Open is retried.